Every serializer that writes a nested object narrows the class identifier from the serialization factory to a short by hand before calling writeShort. The wire format only has room for a short, but nothing makes the factory promise that, so an identifier above 32767 would silently wrap and then fail to match on read. The factory itself should hand out identifiers in the width the wire format uses, so writers stop narrowing and the limit is enforced in one place.

Today each writeExternal that stores a nested value (the shop item, category, overlay and item lists here, plus the cheat, trigger, monument, guild, building, island, map and other serializers) calls getClassIdentifier, casts the result to short, writes it with writeShort, and then uses it for isComponent to decide whether a component header goes before the body. The cast is probably there because the factory returns a wider type. Repeated dozens of times, it hides any truncation: if an identifier passes 32767, the bytes on the wire no longer name the class the reader expects, and nothing complains at write time. I could add a range check at each call site, but that spreads the same guard over every file. Making getClassIdentifier return short puts the width into the factory's contract. Then each call site simply drops its cast, and any range concern is handled once, where identifiers are assigned.

The wire format stays the same, since writeShort is still called with the same value. isComponent seems to take a wider type, because the island code casts num to int, so passing a short should still work. The monument writer's var now infers short, which fits. Every other caller of getClassIdentifier, including the files not yet touched, needs to compile against the new return type. The "narrowed to short" comments become slightly stale and are worth a look. A test should round-trip lists that mix null, plain and component elements and check that each class identifier survives write and read unchanged.